The input handling for this screen tests its boolean state against a local variable that always holds true. Examples are GESTION_JS.TUTOS, en_menu, GAME.cargar2, en_fuente and the boo argument of FONT_COLOR. A reader has to look up what the variable holds before trusting each check, and a comment even has to explain that the test is really a plain boolean test. I want these checks to read as direct boolean tests. Store toggling, tutorial pages, first-play loading, edit reset and font colour cycling must behave exactly as they do now. The same cleanup is wanted in the related input, tutorial, sound and panel scripts.

Right now input_game declares a local isTrue set to true and never reassigns it. It then compares flags against it: GESTION_JS.TUTOS == isTrue in both REALTIENDA branches, en_menu == isTrue before calling ocultar_menu, and GAME.cargar2 == isTrue in PLAY1. reiniciaredit and FONT_COLOR each declare their own isTrue and compare en_fuente and boo against it. Because the variable is always true and these look like plain bools, each comparison gives the same result as the flag alone. The indirection only adds noise. The comment in REALTIENDA has to explain that the comparison is really a simple boolean test.

I'm replacing each comparison with the flag itself and removing the isTrue locals, since nothing else reads them. The other option would be to keep one shared constant, but that keeps the indirection I'm trying to remove. Some nearby checks, such as en_panel and en_realtienda, are already written as bare conditions, so the new form matches the existing style. I need to confirm that each of these flags is a real bool and not a boxed object or a nullable. The equality would behave differently for those types. The sound script handles its object argument through RuntimeServices.EqualityOperator, and I'm leaving that as it is. After removing the comparison, the comment above the tutorial check in REALTIENDA no longer explains anything, so I should probably trim it too.

The same pattern shows up elsewhere, so I'm making the same edit there: the bol local in the INPUT_A iterator, bie in TUTORIAL_JS, flag in PIXEL_INPUT and Panel_evento, and true_ in sound. To test this, the REALTIENDA tap should still show tutorial page 19 only when TUTOS is set. Opening the store should still close the menu when en_menu is true. PLAY1 should still show the game tutorial once and then clear cargar2. FONT_COLOR(true) should step the colour modulo 14, and FONT_COLOR(false) should leave it unchanged.